Making a stripped copy of the application data, for example to save or show it without passwords, wipes the credentials from the live data as well. The stripped copy should leave the original's connections, last login and host list untouched, so saved logins keep working.

The copy method builds a new ApplicationData but assigns DiscoveredHosts, Connections and LastLogin by reference. It then sets Credentials to null on every connection and clears the LastLogin password. Because those are the same list and the same objects the original holds, the original loses its credentials too. Any later change to either host list also shows in both.

I'll give the copy its own DiscoveredHosts list. I'll deep-copy Connections and LastLogin by serializing and deserializing them with Newtonsoft.Json. That avoids writing and maintaining a hand-written clone for Connection. The UserData SafeCopy needs the same kind of fix, and Newtonsoft.Json is probably already a project dependency.

If LastLogin is null, the round-trip returns null, so the existing null check still protects the password reset. What the round-trip does to credentials hardly matters, because the copy drops them anyway. Any Connection state that isn't serialized would be lost in the copy, which is probably acceptable here.

A test should make a copy and then assert that the original's connections and LastLogin still have their credentials, while the copy's are empty.